Pressing E next to a speech bubble does not reliably show the next text. The key is read inside a physics trigger callback, which does not run once per frame, so presses can be missed. Each press inside the bubble should advance exactly one text. A press made before walking in should be ignored.

Right now `dymki.OnTriggerStay` checks `Input.GetKeyDown(KeyCode.E)` directly. GetKeyDown is only true in the frame where the key goes down, but trigger callbacks run on the physics step. On frames with no physics step the press is lost. I will record the press in `Update`, keep it in a field until the next physics step, and clear it when `OnTriggerStay` uses it. That way one press turns on `info` once. `OnTriggerEnter` also clears the field, so an E pressed outside the bubble cannot fire the moment the hero walks in.

The tests have to follow this timing. After an E, one more empty frame is needed before the text changes, so "E" becomes "E", "" and the double press becomes "E", "", "E", "". The harness has already changed so that "enter" keeps the hero inside the trigger over later frames. That lets `E_poza_dymkiem_nic_nie_zmienia` press E, then enter, then step once more. It should then check that the text and character size have not changed.